The online test class mixes two kinds of checks. Most of it covers how the game behaves online, but two tests only exercise the fake NIFTY-style data store itself: query filtering, sorting, counting, snapshotting, nearest-point search, and how increments merge when two copies are saved. Those store checks do not belong with the game-level online tests. They make the class harder to read, and a failure there points at the wrong layer. The online tests should cover only game behaviour, and the store's query and increment rules should still be pinned down by tests elsewhere.

The online test class ends with two facts that barely touch the game. Player.Boot() only seeds the data. The first builds NCMBQuery objects against "WeeklyData" and "UserData". It checks that CountAsync ignores Limit (7 against a limit of 2). It checks that FindAsync orders descending by weeklyHit (66 then 60). It checks that a search already running keeps the conditions it started with, even after the query changes again. It also checks that two operators can sit on one key, that WhereContainedIn takes a list of ints, that reading a missing key such as "day" throws NCMBException, and that WhereNearGeoPoint returns the nearest result first. The second fact saves two copies of the same UserData row. Each copy calls Increment, one with a long and one with an int. The test expects the stored total to be 43 (40 + 1 + 2), expects totalLose to land as a long, and expects the copy saved last to see the stored value.

None of this asserts anything about Online, TextMesh fields or debug state, which is what the rest of the class checks. These are contract tests for the store, so I am taking them out of this class rather than leaving them next to game tests that share helpers like Find and Run by accident.

I don't want to lose any of the coverage. Each assertion above should still exist in tests aimed at the store. I'll look over those tests to confirm they keep the same seeds and expected values: the count apart from the limit, the 66/60 order, the snapshot taken when the search starts, the mixed int/long increment adding up to 43, and the missing-key exception. If those helpers (Find, Run("frames 1")) are only used here, I need to see whether they are still needed or should move along with the tests.

After the removal, the class should end with the school-name and "通信失敗：ON" test, and no other test in it should change. I still need to check whether the imports this class uses, such as System.Linq or the NCMB types, are still needed by the tests that remain.